The login launcher passes the user's password to the trade client inside its launch argument string, so it ends up in the client's command line. The password should be kept out of those arguments and reach the trade client another way, with login still working as before.

Today `LaunchArguments` on `Program` builds one Base64 string from 16 NUL-separated fields, and the password ("123456" in the test) sits at index 8, between the language and the third address. The trade client's `Program` splits that string and reads the fields by position. I want the launcher to write the password to the client's standard input instead.

I could drop the field entirely, but that would shift every later field and break the client's positional reads. So I keep 16 fields and leave index 8 as an empty string. The launcher has to redirect the child's standard input and write the password there. The trade client must read it from there rather than from field 8, and that side still needs a look. A password with a line break in it probably needs thought if the client reads one line. The test should pin that there are still 16 fields, that index 8 is empty, and that every other field keeps its value.